The gearing command has three gaps. With `--metric`, a US assessment should give the same results as the English-unit run of the same vehicle, shown in km/h. The China assessment's per-speed table has no engine-speed or torque rows for most transmissions, so that part of the report is empty for ordinary vehicles. China and Brazil users also have no way to ask, through a `match` option, how much power a vehicle needs and, for China, which engine ratings can supply it. Without these, the tool does not fully cover the gearing calculators.

I'll start with the China per-speed table. `FindMatchedRPMs` currently fills `rpmList` only when `m_TransmissionRatioList` contains a ratio of exactly 44. If no ratio is 44 it returns false, and no speed gets RPM or torque rows. Almost no real transmission has a ratio of 44, so the table is nearly always empty. The rpm formula is also wrong. It multiplies a velocity in km/h by `m_TireSize_Eng`, a revolutions-per-mile figure, which mixes two unit systems. The existing comment's example of 2804 rpm at 80 shows how far off this can be.

I'll make matching depend on having a ratio list. If the list has fewer than two entries, the method returns false; otherwise it runs. I could have converted the speed to mph and kept the revolutions-per-mile figure. I prefer the form that `CheckAtRatios` already uses, based on the tire radius in metres: velocity × axle × gear × 60 / (`m_TireSize_m` × 2 × 3.14 × 3.6). With the same 3.14 and the same radius, the table's engine speeds will agree with the rest of the China report. As a check, 80 km/h with a 3.7 axle, a gear of 1 and a 0.5 m radius gives 1571 rpm. I'll keep the filter that adds a ratio only when its rpm lies between `highestPeak` and `lowestPeak`. Those names are unclear to me, but the bounds still decide which rows appear, and the new test rows will confirm that they behave as expected.

The command line needs a `match` form of `gearing china` and `gearing brazil`, along with updated help text. China prints the required power in kW and each engine rating that meets it. Brazil prints only the required power. The profile command also needs work, because in metric mode GVW is entered in kg. Each typed answer should be validated as soon as it is entered, so that GVW is checked in kg against limits in kg before the profile is updated. The road classes' total still has to be checked once all answers are in, so I'll move the shared validation into one helper used by both passes.

For the metric US run, the inputs convert one to one from the English vehicle: torque 2237 for 1650, speed 104.607 for 65, tire 311.93 for 502, and a weight of 36.287. Because the vehicle is the same, startability, both grades and the recommendation band should match the English run, with the speeds shown in km/h.

The tests should pin down several outputs. For the metric US run: the RPM at 88 and 104 km/h, startability of 23 %, grade at cruise speed of 1.33 %, and the top-gear line at 105 km/h. For the China per-speed table: two concrete rows at 60 km/h, 1178 rpm with 1485 torque and 1414 rpm with 1413.24 torque. For China match, I'll seed a weak 150 hp rating of the same engine, then expect "Required power: 70.9 kW" and the 375 hp match while the 150 hp rating stays absent. The Brazil match output should be exactly "Required power: 243 kW".